In the SetCameraMode action, the private field that holds the requested camera mode is named `target`. That name is misleading, because in a camera context "target" suggests the object the camera looks at. Readers can easily mistake the field for a reference to a scene object. The field should be named for what it actually stores, the chosen mode string. The action's behaviour and its error message should stay exactly the same.

The constructor lowercases the first argument and stores it in `target`. It then throws an ActionArgumentException with "Specified camera mode does not exist" unless the value is "track", "follow" or "focus". The start logic subscribes the transitionStopped callback, adds the Cut and Blend listeners, and sets CameraControl.Mode from the same string. Nothing about it is a target. It is purely the mode name, and the class is already called SetCameraMode. So I'm renaming the field to `mode`, which matches the error message and the CameraControl.Mode it drives.

I considered a larger cleanup, such as parsing straight into a CameraControl.CameraMode enum value. I'm keeping this a pure rename so that the validation and the assignment chain behave identically. The field is private, so the only references are in the constructor and the start method, and no other file needs to change. I'll check that no other member in the class already uses the name `mode`. Since behaviour doesn't change, existing tests should keep passing. A test would pin down that each valid mode, in any letter case, sets the matching CameraMode, and that an unknown string still throws.